The test peer that stands in for a second online player can only wait for the first event of a given name. Multi-turn match tests need that peer to follow events in order, including filtering by content such as whose turn it is. They also need it to take its turn by rolling a chosen dice value and optionally moving a token. Without this, full online matches between the game and a plain client cannot be scripted.

Today Peer collects every socket event into the received queue. Its existing waiter polls every 20 ms and throws a TimeoutException naming the event when nothing arrives. From the part I can read, it looks for any matching entry in the whole queue, so in a match where current_turn and receive_dice arrive many times, a second wait would probably return an old event again. I want a cursor instead: a private seen index, plus Next, which scans a snapshot of the queue from that index for the name and an optional predicate. On a hit it moves the cursor past that entry. It waits up to ten seconds. I am leaving the existing method alone because other tests probably depend on its first-match behaviour. One consequence of a single shared cursor is that skipped events of other names are passed over for good. Tests have to ask in arrival order or accept that.

Play then waits for the current_turn whose current_turn_peer_id equals the given peer. It emits send_dice, and, when token is zero or more, send_token_move with the square. The room id lives in a public roomId field, which the match setup fills from MultiPlayerManager.ROOM_ID once the game starts. A test should check that turns alternate and that both sides see the same dice value.